When contacts are gathered from the requests matching a service keyword filter, a single request without an associated contact breaks the whole operation. The user sees an error message, and only the contacts collected before that request come back. Requests with no contact should simply be ignored so that every other matching contact is still returned, whichever keyword level is filtered on.

Each branch filters ListaRichiestaDB by IDAzienda and by one of the service keyword fields (the first branch probably uses the first keyword level; the others use IDKeywordServizi2 and IDKeywordServizi3). It then loops over the matches and builds a ContattiSel from item.IDContatto.Value and item.Contatto. IDContatto is nullable, so a request without a contact makes .Value throw. The existing comment says the catch shows a message and returns the partial list. That silently truncates the results and turns an ordinary data case into an error.

The fix I want is a per-item skip: when IDContatto has no value, continue to the next request. I'm choosing this over pre-filtering the Where clause because it stays local to each loop and matches the intent exactly, and over catching per item because the missing contact is expected, not exceptional. The guard has to go in all three keyword branches, and the stale comment should describe the new behavior. I'm assuming that when IDContatto has a value, item.Contatto is loaded, and that is worth a look. A test should mix requests with and without a contact under each keyword filter. It should assert that every contact-bearing request is returned, that none of the contact-less ones are, and that no error message appears.